The calculation-mode enumeration has a tangle of old, overlapping value names that no longer match the B, C and E calculations the code actually runs. This makes the dispatch and filtering logic hard to follow. The modes should be renamed consistently, and the yearly reference E post-processing must still treat every group.

Today the reference E run calls `PostPro_RT_E.Run` with `E_Mode_de_calcul.Tout`. In the group loop of the E post-processor, `Tout` is the unconditional branch, so `Post_Traitement_Final` runs for every group whatever its `O_Type_Groupe`. With the enum renamed, that catch-all role moves to `CalculE_CE1`. The other branches use `CalculE_Ete` for climatised CE1 and CE2 groups, and `CalculE_Hiver` for non-climatised CE1 groups. So I pass `CalculE_CE1` here. `CalculE_Ete` or `CalculE_Hiver` would quietly drop some groups from the reference results. This choice also matches the top-level dispatcher, which sends `CalculE_CE1` to `m_PostPro_RT_ERef`.

The same value now also gates mask handling in the prepro. It was `Cs_installation` there, so one name carries two meanings, and that still needs a look. Every other use of the old names has to move over together, or the build breaks. A test should run the reference E path on a building that mixes climatised CE1, non-climatised CE1 and CE2 groups, and check that each one receives final post-processing.